The relic test looks up the combine button's cost label by the short path "CombineButton/Cost". That path can match more than one object, or the wrong one, so the test can read the wrong label. The test should read the label on the relic grid's combine bar, so it checks the right cost.

Today the relic combine test opens the menu, then reads World.Label("CombineButton/Cost") three times: after opening, and after each of the first two combines. It expects "1", "4" and "7". A short relative path like that is resolved by searching the scene. If another object also has a CombineButton/Cost child, the lookup is ambiguous, and the test can pass or fail on a different label. Two other test files are moving to full paths too, for example "UI Root/PlayerSkills/PlayerSkill_0", for the same reason.

I'll build the path from the test's existing Grid constant: Grid + "/CombineBar/CombineButton/Cost". The expected values and artifact counts stay the same. The "click CombineButton" commands stay short. I'm only tightening the label reads. If the clicks turn out to be ambiguous too, they'll need the same treatment. The test should still pin the cost steps 1, 4 and 7, and it should pin that the third click leaves Artifact at 6.